The refresh timer can start its own background read while a manual refresh is still running, so two reads overlap and race on the shared service tables. A timed refresh should be skipped while another read or refresh is in progress. A refresh interval pasted with non-digit characters, such as "1a", must be rejected with the usual range message, just like typed out-of-range values.

Today `refreshtimer_Tick` starts a `RefreshTimerTickEvent` thread whenever `connectionSuccess` holds and `systemInformationHashTable` is not empty. It ignores `refreshFlag` and `readFinished`, so a tick during a manual refresh launches a second read against `allServiceHashTable`. I'll add `readFinished && !refreshFlag` to that condition. I could instead serialise the reads inside the thread with a lock, but a tick that finds work under way can simply do nothing, and the next tick catches up. That is simpler and never queues stale reads.

The test sets `refreshFlag` to true and fires the tick. It waits briefly and asserts that the `/localhost` entry is still the same stale object. It then clears the flag, ticks again, and waits until both servers' entries are replaced, `readFinished` is true and `refreshFlag` is false.

For the interval, the key filter only sees keystrokes, so pasted text like "1a" gets past it. The existing `enter` cases cover "", "61" and "2". I'll add "1a" and expect a fourth "The refresh interval should lie between 3-60 minutes" message. The validation path that parses the text still needs a look, to make sure a non-numeric value reaches the range message instead of throwing.